The SMS receipt view model and the e-mail receipt view model each build and queue their own receipt message, with the same subject formatting and body. The two copies can drift apart. Queuing a receipt should live in one place so both channels stay consistent.

Today both view models call MessageExtension.CreateNew directly. One passes MessageTypes.RECEIPTSMS with the cleaned ten-digit number, and the other passes RECEIPTEMAIL with the trimmed address. Each repeats the subject built from the "RECEIPT" language value, falling back to "({0}) Receipt" and filled with the configured SettingNames.NAME. Each also repeats ReceiptDisplayViewModel.GetReceiptBody and Transaction?.Sale. Changing the subject or body in one caller would silently leave the other behind.

ReceiptDisplayViewModel already owns GetReceiptBody as a public static, so I'm putting a static QueueReceipt next to it. It takes the message type, recipient, transaction, language service and configuration. I'm keeping the validation in the callers, meaning the digit check and the e-mail validator, because those rules differ per channel. A null transaction must still pass a null sale, as the ?. did before. Whether GetReceiptBody handles a null transaction is something to check. A test should confirm that both channels produce the same subject and body, and that each keeps its own message type and recipient.